Parsing a post-query method list that leaves a quoted text unclosed, such as "Price(Item, 'aaaa…)", stalls for a very long time instead of failing. Saving with such a sequence stalls the same way. It should fail quickly with the usual parse error. A list that begins with BYREF, such as "BYREF Flag", should also parse.

The string branch of POST_QUERY_REGEX nests quantifiers: a repeated group of `[^\']*`, any number of doubled quotes, and `[^\']*` again. A run of non-quote characters can be split among those pieces in a huge number of ways. When no closing quote follows, the engine tries every split before giving up, so a 40-character open text effectively hangs. I will rewrite it as a flat `([^\']|\'\')*`. It matches the same strings, with doubled quotes as escapes, but each character has only one way to be consumed. A match timeout would only hide the cost. While I am in the constructor, I will also accept the grammar's optional leading BYREF by skipping it and the whitespace after it before the method loop.

The test should pin down three things. "BYREF Flag" yields a single method named Flag. The open text throws MGException from both PostQueryMethodSequence.Parse and the SaveOperationSequence constructor, which probably uses the same tokenizer. Both throws should happen inside a Task bounded by Wait(5000), so a regression fails the test instead of hanging it.